The IFC round-trip test only checks export without physical representation. Users can also export with physical twins of the members, and nothing confirms that such a file still reads back into the same model. Import builds the model from the analytical members, so the extra physical elements must not add, drop or change anything. A regression there would go unnoticed.

Today ExportThenImportGivesTheModelBack takes only an IfcSchemaVersion. It writes SpeckleConnectorTests.SmallModel through IfcFileWriter with IfcExportSettings holding just the schema. It checks the file starts with "ISO-10303-21;", reads it back with IfcFileReader and compares. So the physical-twin path of the writer never reaches the reader in a test. A file with both analytical and physical entities is the case most likely to confuse the reader, for example by counting a physical element as an extra member.

I add a bool parameter for physical and pass it as PhysicalRepresentation in the settings. The two existing rows keep false, so their coverage stays as it is, and I add one Ifc4 row with true. I don't build the full schema-by-physical matrix. The question is whether the reader keeps to the analytical members, and that should not depend on the schema, so one Ifc4 case pins it down. The assertions after the read stay the same. The test then proves the physical twins leave the imported model unchanged. No production code needs to change for this, and I update the class comment to say the writer can emit physical twins and the reader uses only the analytical members.